Deleting a connection removes its files but leaves its registry entry behind, because the delete path names the key differently from the code that saves and removes it. Deleting a connection should clear its stored registry data, so nothing stale lingers or gets picked up later.

When a connection is deleted, the code works out the short name by stripping DatabaseLinker.UriConnection plus "." from the selected connection's uri. It uses that name to delete the connection file and the configuration-map file. It then calls Utility.RemoveKey with the full uri, prefix and all. The existing comment already notes that Remove strips the prefix, so this call probably targets a key that never exists. The real key, which holds the username and password, stays in the registry. The credential loaders read from that stripped name with LoadFromReg, so a new connection given the same name would pick the old values back up.

I am aligning the key name with those other paths: strip the prefix the same way the file deletes do, and replace the comment to match. Another option is to change SaveInReg to store keys under the full uri. I am not doing that, because it would orphan every key users already have.

A test should save credentials for a connection, delete it, and check that LoadFromReg returns null for both RegistryUsername and RegistryPassword.